The hardship-relief calculation for a prior acquisition stores its intermediate results in locals named hilf1 to hilf4. The names say nothing about what each value is: the tax at the lower value limit, the gap between the taxes, the gap between the acquisitions, and the share of that gap that is allowed. This makes the rule hard to check against the worked example in the comments. I want names that describe each value, and the comment should use the same names. The calculated tax and relief must not change.

Right now the method computes hilf1 as StSatzUwg times UntereWertgrenzeVorerwerb over 100, which is the tax at the lower limit. hilf2 is SteuerVorHaerteausgleich minus that tax. hilf3 is the rounded taxable value minus the lower limit. hilf4 starts at zero and becomes half of hilf3 when StSatzVorerwerb is at most 30, or three quarters of it when the rate is above 30 and at most 50. If hilf4 is strictly less than hilf2, the tax after relief becomes hilf1 plus hilf4 and the relief becomes hilf2 minus hilf4. The logic is fine. The numbered helper names are the problem, because they force the reader to re-derive every step.

I am renaming them to erbStUwg, diffSteuern, diffErwerbe and diffErwerbeAnt. I also update the "Example continued" comment, which names hilf2 directly. I considered pulling the steps into small methods or inlining them. I am not doing either, because the comments follow the steps in order, and keeping the four locals in place keeps the worked example readable next to the code. The arithmetic, the rate bounds (30 and 50, both inclusive on the upper side) and the strict less-than comparison stay exactly as they are. For a rate above 50 the share stays zero, as the existing comment notes. This matches similar renames elsewhere, such as the test toggle, restloserl_TT, thirthysix and div1.

Since behaviour must not change, a test should fix the commented example. At 310000 and 15 percent, the tax before relief of 46500 becomes 38000 with a relief of 8500. At 350000, where the halved excess of 25000 is not below 19500, no relief applies. I would also cover a rate in the 30 to 50 band, a rate above 50, and the boundary values 30 and 50.